The sign-out service still speaks the old protocol-buffer format. It keys the request on a user number, and it declares the request message type as its response type too. When the server answers, nothing in the reply is read: the service only logs the packet and fires a bare notification. Sign-out should move to the new messaging scheme the other business services are adopting. The request should identify the session and login. The reply should be parsed into a sign-out result carrying the return code, session and login, so callers can tell whether sign-out succeeded.

Right now LoginOutService derives from BaseBusinessService with exchmsg.PlaceOrderLoginOutReq as both type arguments, so its response type is plainly wrong. Its command codes come from CommandDefine.LoginOut_NoDataRequest and LoginOut_NoDataResponse, cast to int. InitSocketRequest fills in SocketRequest by hand: Method, NeedResponse set to true, RequestSubNumber 0, and TradeState set to TSDataSync. BuildRequestData uses a protobuf builder and only sets UserNo, converted through UID(...).Uint, when the request's UserNo is not null. FillReturnData never looks at the bytes it receives. If OnDealDataMethod is set, it prints the current package through CommonFunc.PrintResponse and invokes it with an empty BaseResultEventArgs. Callers therefore learn that a reply arrived, but not what it said.

The need comes from the wider move away from Google.ProtocolBuffers. The sibling services, such as nationality query, limit order query and limit revoke, are switching to plain exchmsg message objects. They build those objects with new, take command codes from CommandCodeType, deserialize through SerializeHelper.Deserialize, and put SID and LoginId into the message body. Sign-out has to follow the same shape or it will not fit the new transport. I am fixing the second generic argument to exchmsg.PlaceOrderLoginOutRes and taking the codes from CommandCodeType.PlaceOrderLoginOut_Req and PlaceOrderLoginOut_Res. The request sets SID and LoginId from m_requestLoginOut. The reply is deserialized into PlaceOrderLoginOutRes and copied into a fresh LoginOutReturn as RetCode, SID and LoginID.

The existing InitSocketRequest suggests keeping the hand-set socket fields, but I am emptying it. The siblings have dropped their SetHeadInfo calls and now carry identity in the message body, so the old Method, NeedResponse and TradeState settings belong to the retired transport. The UID-based UserNo also has no counterpart in the new message, which is keyed on session and login. With the builder gone, the Google.ProtocolBuffers using goes too, along with the unused OrderManage using. Model.Command comes in for CommandCodeType.

This reaches beyond the one file. The request model behind m_requestLoginOut needs SID and LoginID properties, and LoginOutReturn needs RetCode, SID and LoginID. I still have to confirm both exist with those names and types. I also need to check that the CommandCodeType members can be returned directly where an int was returned before. FillReturnData will no longer call OnDealDataMethod or print the response. Any caller that waited on that callback to finish sign-out needs a look, so it can read the returned LoginOutReturn instead. Whether the base class still raises a completion event on its own is also worth checking.

A test should pin three things. The built request carries exactly the SID and LoginId it was given. The request and response codes are the PlaceOrderLoginOut pair. A serialized PlaceOrderLoginOutRes fed to FillReturnData comes back with RetCode, SID and LoginID matching what went in. A round trip through SerializeHelper confirms the service and server agree on the wire form.